Across the FODE code, local variables and parameters have names that mislead or tell the reader nothing. In the DAT archive handler, every BinaryReader is called bw, which suggests a writer, and the directory lookups DoesPathExist and GetFilesByPath take an argument named FileName even though it holds a directory path. Elsewhere there are names like Data2, Data3, b, c, d, ht, anham, idle, FilePanza and EnumSubThang. I want these renamed to say what they hold, with no change in behaviour. The aim is that the parsing and lookup code reads correctly and does not mislead the next person who edits it.

The DAT handler's constructor opens the archive and wraps the stream in a BinaryReader named bw. It seeks to four bytes before the end and reads a length that must equal the stream length. It then steps back eight bytes to read the tree size, which must not be negative and must not exceed the stream length minus 8. Next it seeks back by that size plus four and reads an entry count. For each entry it reads the name size, the name, a compressed flag byte, the real size, the packed size and the offset, and it checks the name size, the real size, the packed size and the offset. ReadFile opens a second reader, also called bw, seeks to the entry's offset and reads PackSize bytes. If the entry is compressed, it inflates them through zlib.uncompress with RealSize + 100 as the buffer. Nothing here writes to the file, so the name bw hints at writing that never happens.

The second naming problem is in DoesPathExist and GetFilesByPath. Both compare the part of each stored name before its last backslash against their argument, so the argument is a directory. It is still called FileName, which is also the name of the DAT_FILE field it is compared with. A reader can easily assume the method matches whole file names. DoesFileExist, which really does take a file name, keeps its parameter name.

I want renames only, not restructuring. The code has other things a cleanup could touch: the duplicated Close-then-throw blocks could become using statements, and the directory prefix computed with Substring and LastIndexOf is repeated in two methods. Changing either of those would alter control flow and make it harder to review a change meant to be purely cosmetic. So I rename bw to br in both methods, rename the two parameters to PathName, and leave every seek, bound, exception message and comparison mode as it is. The same approach applies to the other files that change with this one. The single-file reader gets br. In the ini-style parser, Data2 becomes Line and Data3 becomes KeyValue. In the brace-delimited message parser, Data2 becomes Fields, and in GetData b becomes IDs and c becomes Number. In the main form, EnumSubThang becomes EnumSubType, anham and idle become isFrmSet and isFrm, d and ht become RefIndex and RefAttribute, and FilePanza becomes FileParts. Another local called Line, which actually holds the whole decoded source, becomes Src.

The edge cases to watch are the ones a rename can break by accident. A new name must not collide with an existing member or local in the same scope. It is also important to catch every use of the old name; a missed one either fails to compile or binds to an outer symbol. Renaming public method parameters can affect callers that pass arguments by name, so I still need to check for named-argument calls to DoesPathExist and GetFilesByPath before renaming. Positional callers are unaffected.

Beyond the files already touched, there are probably a few more locals like these in files I haven't reviewed yet, and those need a look too. I should rename only where the meaning is clear from how the variable is used, not where I would be guessing.

Since behaviour must not change, the checks should confirm it stays the same. Loading a well-formed archive should give the same FileList. Truncated or corrupted archives should still raise the same exception messages. ReadFile should still return identical bytes for both compressed and stored entries. GetFilesByPath and DoesPathExist should still match directory names case-insensitively, including entries with no backslash, where the prefix is the empty string.